Several constructor parameters and fields in the developer view models carry misspelled names, such as "Governer" for "Governor", "repositorHelper", "userNotifiction" and "Seperator". The misspellings make searching the code and reading it harder. They should be spelled correctly everywhere, with no change in behaviour.

In ExpressionComputationParametersVM the constructor takes a parameter named fieldPropertyGoverner and hands it straight to the ComputationParametersVM base constructor. The base class uses the same misspelling in its own parameter and in its private field _fieldPropertyGoverner, which it passes on when it builds each FieldComputationParameter. The same mistake probably came about by copying from one class to the next, so I want to fix the spelling consistently rather than only in this one file. Here that means renaming the constructor parameter and its use in the base call.

These are parameter, local and private field names, so callers do not need to change unless they pass arguments by name. I still need to check for any named-argument calls such as fieldPropertyGoverner: and for any other code that touches _fieldPropertyGoverner. A clean build is the real test that the renames are complete. Behaviour is not meant to change, so the existing tests should pass as they are.